The grid column-type enumeration has grown several names for the same kind of column. A plain text column can be written etbNormal, mTEXT or HTMLText. Whole numbers can be Int or ctLong. Dates and durations use a mix of prefixed and unprefixed names. Forms pick whichever name they happen to know, so reading a grid setup never shows at a glance what each column holds. We want one consistent, readable set of type names: Text, Integer, Date, DateTime, TimeSpan and so on. Every form that builds grid columns, including the history viewer, should use them.

In this file, the history and modifications grids are built through repeated calls to AddColumn on dgwHistorique and dgwModifications. Each call passes a localized header, a data property name, a column type and a width, and the history grid calls also pass a few flags. The text columns all pass eTextBoxColumnType.etbNormal: the short code column at width 40, the wide descriptive column that is then set to Autosize with DataGridViewAutoSizeColumnMode.Fill, the column at width 100, and the Nom, Modif, Avant and Apres columns of the modifications grid. Other columns pass raw casts such as (eTextBoxColumnType)5 and (eTextBoxColumnType)2 and not a named member.

The need comes from the enumeration itself. Elsewhere in the project the same idea goes by different names: mTEXT and HTMLText for plain text, Int and ctLong for whole numbers, ctDate and DateAndTime for dates, ctString for strings, and Time for a duration. That makes grid setup code hard to read and easy to get wrong. I am collapsing these onto a single vocabulary: Text, Integer, String, Date, DateTime and TimeSpan. Once the old member names no longer exist, every caller has to move with them, and this file is one of those callers. Here the only old name in use is etbNormal, and it maps to Text.

I could keep the old names as obsolete aliases beside the new ones. That would avoid touching callers now, but it leaves the confusion in IntelliSense and lets new code keep using the old spellings. A clean rename forces every site to be updated in one pass, and the compiler catches any site I miss. The changes here are purely mechanical. Widths, the autosize settings, the Fill mode and the property names all stay exactly as they are, so each grid should look and behave the same.

I am not touching the numeric casts in this pass. (eTextBoxColumnType)5 and (eTextBoxColumnType)2 depend on the underlying integer values of the enumeration rather than on names. If the reorganisation renumbers members or merges duplicates, these casts could silently start selecting a different column type. I still need to check that the numeric values those casts rely on are unchanged, or else replace the casts with the matching named members. The same concern applies wherever a column type might be stored or compared as a number.

Another edge case comes from merging names that previously existed separately. In other forms HTMLText now becomes Text. If the grid control treated HTMLText differently, for example by rendering markup, that difference disappears. That needs a look in the control, though it does not affect this file, since etbNormal was already the plain text kind. Likewise Time becoming TimeSpan keeps the explicit hh':'mm':'ss format on the duration column in another form, so durations should still display the same way.

Beyond this file, every form that calls AddColumn with an old member name has to be updated in the same pass, or the build breaks. A test should pin down that each grid gets the same set of columns with the same types and widths as before. It should also pin down that the value of Text equals what etbNormal had, or at least behaves identically in the grid. Finally, it should assert that the values behind the raw casts 2 and 5 still resolve to the intended column types.